Deleting a custom field through the API with an id that matches no custom field currently hands a null field to the manager. Nothing in the action catches the failure that follows. The endpoint should answer with a clear 404 Not Found that names the unknown id, so API clients get a sensible response.

Right now the delete action creates a sequential guid and then calls CustomFieldManager.Delete(CustomFieldManager.GetById(id), guid) in one step. When the id is unknown, GetById returns null and Delete receives that null. What Delete then does needs a look, but it will probably throw. The action has no try/catch, so the client gets an unhandled error where it should get a meaningful status. To fix it, I store the result of GetById in a local CustomField. If it is null, I return this.Response_NotFound with "404", "Not Found", and a message saying the id matches no existing Custom Field. Otherwise I pass the field to Delete. I use the same not-found helper that other actions probably use, rather than wrapping the call in a try/catch, because a catch would also hide real errors raised inside Delete.

The lookup still goes through GetById. Whether GetById includes fields that are already deleted needs checking, because that decides what happens if someone deletes the same field twice. Tests should cover two cases. An unknown id returns 404 with the message containing that id, and Delete is never called. A valid id still reaches Delete and returns the success response as before.